The session's connection status cannot yet say whether none, some, or all of the profile's sites are connected. It needs that to choose between showing connecting, updating or connected, so the status the user sees matches the sites that are actually up.

Today SitesLogic gives out the site list through GetSites, and each Site has a State, but nothing rolls that list up into one answer. The new LoggedInState in the session logic works out its ConnectionStatus from that answer. It shows Connecting while no site is connected and the timeout has not run out. It shows Updating while the logic is working and not every site is up. So SitesLogic, which owns the sites, should give the count-based summary as SessionLogic.ConnectedSitesStatus. That keeps callers from counting states themselves.

I count the sites whose State is SiteState.Connected. A null list counts as zero, so it maps to None. Zero connected gives None, a count equal to the list's size gives All, and anything else gives Partially. An empty list also gives None, not All, which I want: no sites is not "all connected". The `sites!` is reached only when the count is not zero, so the list cannot be null there. The file needs the Session namespace import. A test should cover a null list, an empty list, mixed states and all connected.